The shooting scripts for the cars fetch GoTo's rotation with a generic component lookup every time a projectile spawns. That is verbose and does needless work on each shot. Read the rotation the simpler, direct way everywhere, and keep shot orientation and behaviour exactly as they are.

In Tirj4, both the normal shot from createprefab and the FatTir shot take their rotation from GoTo.GetComponent<Transform>().rotation. The same pattern repeats across the sibling scripts Tirj2, Tirj3, Tir_GrenadeJ1 and Tirgrenadej4 for bombs, mines and their effect clones. Every GameObject and Component already exposes its Transform through the transform property. Going through GetComponent<Transform>() gives the same object with an extra generic lookup, so I'll switch to GoTo.transform.rotation. I'm not caching the Transform in a field, because this small change doesn't need new state.

Only the rotation source changes. Spawn positions, the 1.8f force multiplier and the use of transform.forward for direction stay the same. So does the comment noting that GoTo and this object must face the same way. The other shooting scripts get the same edit. A test should confirm that spawned projectiles keep GoTo's rotation and the same velocity direction as before.